The code block writer's second tuple element is misnamed. The ICodeBlockWriter interface calls it debugInfoUid, while its implementation calls it HighestLanguageLevel, yet it actually carries the language level used by the generated code. Callers reading these names are misled. Interfaces and implementation should agree on one accurate name, and the file must also build cleanly where type names clash.

Today the writer's public Write and private WriteFunction both return a tuple whose second element is named HighestLanguageLevel. The ICodeBlockWriter interface declares the same slot as debugInfoUid, with the first element as cb. The library-side IFunctionWriter likewise says debugInfoUid and documents it as linking the function to debug info. The value is a language level, so neither name fits well. "Highest" suggests a maximum over some set, and nothing here guarantees that. I'll name it UsedLanguageLevel in both interfaces and in this implementation, and use CodeBlock as the first element name, so that callers deconstructing by name see consistent labels.

Tuple element names don't affect binary compatibility, so behaviour stays the same. Callers that access .HighestLanguageLevel or .debugInfoUid by name still need a look and need updating. I'm also adding an alias for Function to AX.Simatic.Loadable.Format.Function, next to the existing BlockType alias. That follows the same pattern as the other files, which resolve ambiguous type names, and it probably resolves an ambiguity here. No new test logic is needed beyond a compile and the existing writer tests still passing.